Several comments in the controller interface code carry bare tracking tags such as "PR766SW" and "PR511SW". They mean nothing to someone reading the code and add clutter. The comments should keep only their descriptive wording and drop the tags, with behaviour left as it is.

The sentry fields, m_sentryError and m_sentryValue, sit under a comment that is only "PR766SW". The sentry read near ReadPosition starts with "PR766SW - " before its real explanation. The m_machineError block is headed "MachineErrors - PR511SW". None of these tags explains anything. The code next to them already has descriptive comments, such as the one saying the flag tells the DRO thread the monitor was restarted unexpectedly. So the tags add nothing a reader can use.

My plan is to delete the comment that holds only a tag, and to cut the tag from the two comments that have other text. That leaves "Read and check our sentry value…" and "MachineErrors". I will not reword the surrounding comments, because rewriting them would go beyond tidying. Only comments change, so behaviour cannot change and no test is needed. A search for other "PR…SW" tags in the project is probably worth doing so they all go at once.